When this web program is run programmatically with a group id and a procedure id, the ids passed in get ignored. Initialization overwrites them with whatever is in the request URL. Callers need the ids they pass to `execute` to be the ones actually used.

Right now `execute` stores `aP0_GrupoTramiteId` and `aP1_TramiteId` into `AV41GrupoT` and `AV42Tramit` but leaves `nGotPars` untouched. The doc comment even says so, meaning INITWEB still reads the ids from the URL, and for a programmatic caller that wipes out the values just set. The fix is to set `nGotPars` to 1 in `execute` so INITWEB treats the parameters as already supplied. I'll also update the summary comment to match.

The catch is `webExecute`. It calls `initialize()` before `INITWEB()`, and `initialize` probably resets `nGotPars`. If it does, the flag would be lost there. So I keep its value across the `initialize` call in a local and restore it afterward, rather than moving the assignment elsewhere. A plain HTTP request never sets the flag, so URL parsing still works there. A test should run `execute` with ids that differ from the URL and check that the passed ids survive INITWEB.